The loyalty orders list endpoint returns wrong or empty results. When a filter such as order type, status, send status or payment method is left out, nothing comes back instead of every matching loyalty order. Payment method filtering does not reflect how orders are actually paid. Each row shows the wrong customer, and the loyalty points per order do not add up. Query values also lose their original case. The list should filter only on what the caller supplies, attach the right customer and the correct points total to each order, and keep the paging total right.

Right now the handler lowercases the whole query string before parsing it, so parameter names and values lose their case. It then applies every filter unconditionally: `orderType.Contains(o.OrderType)`, the same for status, send status and payment method. When a filter is not supplied its array is empty, and `Contains` on an empty array matches nothing, so an unfiltered request returns zero orders. It restricts to loyalty orders through `o.IsLoyalty`, reads status from `o.OrderStatus` and payment method straight off the order, and finds loyalty log rows by `OrderNo`. The customer lookup is plainly wrong: it compares customer ids against the list of order ids. Points are summed from `lp.Points`.

I'll make each filter conditional with `WhereIf` on the array length. Payment method probably does not belong on the order row, so I'll query `OrderPayments` for the given methods, collect their `OrderId`s, and filter orders to those ids. I considered a join, but a pre-fetched id list keeps the main select simple and keeps `Count` and `Page` acting on one table. If no method is given, the list stays null and the filter is skipped. If methods are given but no payments match, the list is empty and correctly yields no orders. Loyalty orders become `o.LoyaltyId != null`. Status comes from `o.Status`, log rows are keyed by `OrderId` (cast to uint to compare with `order.Id`), and the sum uses `Point`. These names probably follow entity changes made elsewhere, and I need to confirm they compile against the current models.

Customers are fetched by the orders' `CustomerId` values, and each row still picks its customer with `FirstOrDefault`. Duplicate customer ids in that list are harmless. Dropping `ToLower` means the key lookups in the parameter-parsing block now depend on exact casing; `data["page"]` and `data["perpage"]` come from `data`, not from the lowercased string, so they are unaffected. That still needs a look, along with the client's parameter names.

Tests should cover these cases:
- No filters returns every order with a loyalty id, and `total` matches.
- Each filter on its own narrows the list.
- A payment method filter matches orders through their payment records.
- A payment method with no payments returns nothing.
- Each row carries its own customer.
- The points total equals the sum of that order's log entries.